The AD738X chip plugin no longer builds against the current version of the DortaTor evaluation framework. Several framework APIs it relies on seem to have changed shape: how cloned data metadata is typed, the set of available widget kinds, the name of the controller access state, and which namespaces exist. Until it compiles again, the chip cannot be loaded or evaluated at all. The plugin should build cleanly with the current framework and keep its behaviour: four channels A to D bound to the global capture settings, the extra id-255 channel, the alert parameters and SPI setup.

Today the chip class builds each DeviceDataSource and the NullDeviceDataSource for id 255 from metaData.Clone(). That was fine when Clone returned the concrete metadata type. The constructors still want a DataMetaInformation, so the likely cause is that Clone now returns a general object. The simplest fix is an explicit cast to DataMetaInformation at both call sites. I could add a typed clone helper or change how metaData is declared, but the cast keeps the change local and leaves the framework contract alone. Since metaData is a DataMetaInformation, the cast should not fail at runtime.

The alertIndicator parameter is declared with Widgets.Led, which probably no longer exists in the widget enumeration. I'll switch it to Widgets.CheckBox, the same widget its neighbours alertEnable, crcRead and sequencer use. That changes how the indicator looks: it becomes a checkbox, not a lamp. Its name, label and false default stay as they are. Whether anything writes to it as a read-only status indicator still needs a look, because a checkbox may invite user edits that a lamp did not.

In the controller resolve path, previousState is set to DeviceControllerAccess.InIo. That member appears to have been renamed, and ReadWrite is the state that matches what the code does there, so I'll use it. The SPI clock setting of 2500000 right before it stays unchanged. Elsewhere, using directives for DortaTor.Csa.Math and DortaTor.Csa.Transactions.Attributes point at namespaces that probably no longer exist, so I'll drop them. The chip file needs the Capture.Enumerations and Data.Enumerations namespaces, because the enumerations it uses seem to have moved there.

For tests, the plugin has to compile. A test should check that the data sources come out as they did before: channels A to D with ids 0 to 3, each bound to the global settings, plus the "nullFF" source at id 255 bound only to bytespersample and encoding. Each source should get its own metadata copy, not a shared instance. Resolving the controller should leave previousState at ReadWrite.